The test classes each keep their own private copies of the same helpers: pressing a button, starting a battle from the shop with a given number of waves completed, waiting for a screen to appear, and holding the mouse at a layout point. These copies have already been written more than once and can drift apart. Each of these actions should exist once, in one shared place, and every test class should use it.

Right now BattleTests has its own static Press, Play, WaitFor and Hold. EnemyTests has near-identical copies of Play, Press and WaitFor. WeaponTests has its own Hold. MenuTests exposes an internal Press, which ShopTests wraps and EndingTests calls. All the Press copies dispatch a MOUSE_DOWN MouseEvent. Play boots the game, selects slot 0, sets waveCompleted, shows the shop, presses "playBtn", and then runs up to 100 frames until IngameScreen is showing and ToIngameScreen is gone. GameStart already holds Boot, Find and Click and is the shared test helper, so I'll move these four there as public statics.

I could make BattleTests depend on MenuTests.Press, as EndingTests does now. That would tie unrelated test classes together, so I'll avoid it. Instead each test file gets `using static GameStart;`, so the existing unqualified calls like Press(...), Play(...) and WaitFor<T>(...) still resolve and the test bodies stay as they are. EndingTests calls MenuTests.Press by its qualified name, so those calls become GameStart.Press. ShopTests drops its wrapper. EnemyTests' Quiet keeps calling Play. When I move the bodies I'll drop the GameStart. qualifiers, since the code then lives inside GameStart. No behaviour should change, so the existing battle, enemy, weapon, menu, shop and ending tests should pass unchanged. If they do, that shows the shared helpers act exactly as the copies did.